Several test classes each answer the forms' open/save file dialogs on their own, with their own timer that reaches into the dialog and clicks it. Under Mono this is flaky. A dialog that is not ready yet ignores the click, and the path is lost. The dialog also refuses paths while the desktop folder is missing. On top of that, the copies differ slightly, so a fix in one place does not reach the others. The backup/restore, download-log, database import and upload/download tests should all answer file dialogs in one shared, reliable way, in order.

In this file, FileDialogAnswer starts a 100 ms timer. It looks for a visible "DialogForm", disposes the timer, pulls the FileDialog out of its private "owner" field, writes the name into fileNameComboBox and clicks openSaveButton. The import helper in another test class does the same with a 200 ms timer, and it does not check visibility. UniqueTests keeps its own static queue and a permanent timer. So there are three variants of one trick. Each one drops the file name before it clicks, whether or not the dialog actually accepted it. If the click comes before the dialog is ready, it is silently ignored, and the test then hangs or fails on a later assertion.

UniqueTests already has the shape I want: a queue of paths, consumed in order, and a Click that pumps until the queue is empty. I'll move that into Harness as a public Files queue. Harness gets its own timer, separate from the closer timer. Pressing the dialog's button can open a message box while the tick is still running, and the closer has to stay free to dismiss it. The tick only handles visible DialogForms while Files has entries. It fills the combo with Files.Peek(), clicks, and dequeues only if the form's DialogResult is no longer None. A dialog that ignored the click gets filled again on the next tick. That fixes the lost-path problem without any fixed delay.

The static constructor also creates the desktop directory, because Mono's file dialog starts there and refuses a path while it is missing. Field<T> gets an overload that takes the declaring type, so the private FileDialog fields can be read from the dialog object. Every caller then just does Harness.Files.Enqueue(path) before the click. In this file that covers backup, both restores, the "settings.txt" non-image case and the log download. The import helper drops its timer, and UniqueTests drops its queue, timer and Get helper.

The tests themselves are the check. Backup followed by restore should round-trip the unique's 0.bin. A file that is not a backup image should produce USB_ERROR_RESTORE and leave 0.bin in place. The upload/download sequence should still consume four queued paths in order. Nothing should be left in Files afterwards, because a stale entry would answer some later test's dialog.